The PvP play-count packet assumes every entry sits at map index − 1. That only holds for party dungeons. Other PvP types, whose entries are not laid out by map index, read the wrong entry or get zero for current, max and reset counts. The lookup should take whatever entry index the caller already knows, so every mode shows correct daily counts.

Right now scPvpPlayCount bakes a one-based map index into its accessors. HasMap accepts values from 1 to PlayCountOfMode.Length. GetCurPlayCount, GetMaxPlayCount and GetResetCount then subtract one before indexing. That layout fits party dungeons, where entry i belongs to map i+1, but the struct serves every PvP type. For modes whose entries are not keyed that way, the subtraction picks the wrong slot. Index 0 is also rejected outright. The clean fix is to make the struct ignore the layout: the accessors take a zero-based entry index, and each caller computes it. The alternative is a per-mode translation inside the packet, which would tie a wire struct to game rules.

The bounds check becomes index >= 0 && index < Length, and a null array still yields zero. Every caller of these three methods must change. Party-dungeon callers now pass mapIndex - 1 themselves. Callers for other modes pass their own entry index, which I still need to work out at each call site. Missed call sites would silently be off by one, so I'll search for all uses. A test should pin down that index 0 returns the first entry. It should also check that Length returns 0, that −1 returns 0, and that a null array returns 0 for all three getters.